Getting out of a ride leaves the player's input still bound to the vehicle instead of the rider pawn. Also, saved item data such as level and button index never reaches the ride's saved thing list. The rider needs control back, and upgrades must persist.

When the rider leaves, the ride turns off its own camera and makes its rigidbody kinematic. It then calls this.rider.localInput.Activate(this). That hands control back to the ride rather than the pawn, so the player keeps steering a vehicle they have left. The fix is to pass this.rider. This must happen before this.rider is cleared to null right after. A test should check that the pawn's localInput ctrl is the pawn again after getting out.

In the item update loop, a fresh tmpSiS is cloned, and its BtnIdx is copied from the saved siS. The code then assigns siS = tmpSiS, but that only rebinds the local variable, so s.thingSs still holds the old entry. I'll write the clone into the list slot via IndexOf(siS). Tests should assert that the entry is a new object but keeps its lv and uiSlotIdx.